The circle-constraint edit mode has two problems. First, when the first selected constraint is not a circle, the mode carries on with no circle to edit and fails later. It should simply end, the same as when there are no constraints. Second, dragging the gizmo moves the circle to the wrong spot whenever the object has a node placement. The circle should land where the gizmo shows it.

In setup, the code takes the first `BrepConstraintAttribute` and sets `m_constraintToEdit` and `m_circleToEdit` only when `CurveConstraint` is an `IwCircle`. If it is something else, both stay null, and later code uses `m_circleToEdit` without checking. The code already exits through `EndMode(false)` when there are no constraints, so I give the non-circle case an else branch that calls `EndMode(false)` and returns. I prefer this to null checks spread through later code, because the mode has nothing useful to do without a circle.

In the gizmo update, `m_circleToEdit.SetPosition` takes the gizmo's `LocalPlacement` directly. That placement is relative to the object, but the circle probably lives in world space, so any node transform puts it in the wrong place. I transform the local placement by `GeomObject.NodePlacement` with `TransformAxis2Placement` and pass the resulting origin and axes instead. The vertex offsets still use `DeltaLocalPlacement`, which I leave alone. The sibling command-mode class has the same code and needs the same two fixes.

A test should check two things. A non-circle first constraint ends the mode. A non-identity node placement moves the circle to the transformed origin and axes.